Across the game's scripts, boolean checks are written awkwardly. Each method declares a local `true_bool` set to true and then compares flags against it with `==` or `!=`, for example `credits_shown != true_bool`. This obscures simple conditions and clutters every method that checks a flag. The conditions should be rewritten as plain boolean tests, with gameplay behaviour left exactly as it is.

Right now `text_changer`, `OnGUI` and `reset_player` in player_cont each begin with `var true_bool = true;`. They then test flags such as `credits_shown`, `instructions_shown_01`, `instructions_shown_02`, `Application.isLoadingLevel` and `player_set` by comparing them against that local. Since `true_bool` is always true, `x == true_bool` means the same as `x`, and `x != true_bool` means the same as `!x`. I can drop the local and write the conditions directly. The branching and the coroutine's early `yield break` keep their meaning. The same pattern sits in the wheel, text_object, pickup, door and sound_source scripts, so I'm cleaning those in the same pass to keep the codebase consistent.

I'm not bringing in an alternative such as a shared constant, because that would keep the indirection I'm trying to remove. The `== false` comparisons that remain in text_object and sound_source are not tied to `true_bool`, so I'm leaving them alone. The edge case worth checking is negation: every `!=` must become `!`, and none may be dropped. Nothing else should need to change. Any check should confirm that credits show first on day 1 and the instructions after that. It should also confirm that the loading display appears only while a level loads, and that `reset_player` runs its body only once.